The Role class is hard to read and risky to change. Local variables are named num, num2, flag, flag2, empty, buff2 and skill2. Tuning values appear as bare numbers: 60 points per quality step, the 0 and 6 quality bounds, and a 1.2000000476837158 growth factor per realm. CoinByWorth also adds a variable that is always zero.

Please make the class readable by giving the locals meaningful names and giving these values names. Gameplay must not change at all. Stats, power, quality, coin worth, buff stacking and level-up messages must all come out exactly as they do now.

Most of Role is stat arithmetic. GetTotalHpMax and GetTotalAp start from the base stat scaled by AttRateByRealm. They add the weapon and armor flat bonuses, then sum each active buff's flat and percent values times layerNum. The flat sum is added first, and the percent sum is then applied to that new total. Power combines HP and three times AP, then scales by 100 plus a third of each active skill's Score. Every accumulator in these methods is called num, num2 or num3, so you can only tell a flat buff from a percent buff by reading the right-hand side. FetchExp is worse. It passes flag, flag2 and empty to the delegate, and nothing says which flag means "upgraded" and which means "exp was accepted".

I want the names to carry that meaning. I'll use total, buffHp/buffHpPer and buffAp/buffApPer, basePower and skillPercent, and baseHpMax/baseAp in the text helpers. In FetchExp the names become isUpgrade, fetched, message and expMax. In AddBuff, buff becomes existing and buff2 becomes buff. The reverse loops that remove buffs get an ordinary i. The second armor loops in the skill action method and in Power can reuse the name skill, because each sits in its own scope. I'll keep the order of every operation, including the percent step after the flat step and the integer divisions in UpgradeScoreTo. Renaming alone should not change behavior, and I don't want to risk it by "tidying" the math.

The magic numbers need names. UpdateQuality computes (Score() - 1 - 60) / 60 and clamps the result to 0..6. I'll name the step ScorePerQuality and clamp against GameData.Quality_Common and GameData.Quality_God. Those two constants need to be 0 and 6. I still need to check whether they already exist in GameData with those values, or whether I have to add them. AttRateByRealm raises 1.2000000476837158 to the power of Realm. That number is just 1.2f widened to double. So AttUpPerRealm has to be declared as the float 1.2f. If it were declared as the double 1.2, the result of Pow could differ in the last bits after the float cast, and that would shift stats by one point at some realms.

CoinByWorth builds num, adds a num2 that is always 0, and returns the sum. Returning the expression directly gives the same result. In FetchExp, the recruit check stores GameData.RecruitLimit in a local array variable before looping. Iterating the field directly visits the same elements in the same order, and the first match still breaks out of the loop. TotalRealmExp keeps its odd Pow(2, i - 1) term at i = 0 and its floor of 1; I'm only renaming there. The message strings stay byte-for-byte identical.

This is part of a wider cleanup. RecastVC gets similar named values for its unlock step, its skill types and the maximum skill level. RandomUtil, RenBuff and RelateVC get clearer local names. The new Role constants only need to exist for this file. I should still search the project for other copies of 60 and 1.2 used in the same sense, and confirm the quality constants agree with any other code that clamps quality.

Tests should lock in the current outputs before and after. For a role with known HpMax, Ap, Realm, equipment and buffs at several layer counts, they should check GetTotalHpMax with and without buffs, GetTotalAp, GetHpText and GetApText. They should also cover Power, AttRateByRealm for realms 0 through a few, CoinByWorth, and TotalRealmExp, including the floor of 1. UpdateQuality should be checked at scores around each 60-point boundary and at both clamps. FetchExp should be checked for the argument order passed to the delegate, for multi-level gains, and for the recruit message. AddBuff should be checked for Overlap, Update and Multiple.